The level 2 green-hint test is unreliable. It starts the level and then just waits for the game to pause under GreenBoxMask. That pause only comes once the virus count is past 10 and at most 30, and idle play may never get it there in time. The test should reach that window deliberately so the hint check is dependable.

Right now the test taps start, drags the finger, and only then sets GamePref.wudi. After that it loops up to 120 one-second steps until Time.timeScale drops to 0. Nothing in the loop moves the virus count toward the 10 < viruses <= 30 window. Whether GreenBoxMask appears depends on how the level plays out on its own. Turning on wudi after the touch also leaves a gap in which the player can die. So I set wudi before tapping start.

To push progress along, each step should kill one virus through the game's own Enemy.Hurted, the same way a sub-weapon hit does. Another test file already has a private KillOne doing exactly this. I'll move it into the shared test base as a protected helper that uses EnemyManger.Instance.list. That removes the copy there and lets both tests share it. Stepping 0.1 s at a time, up to 1200 times, keeps the budget at roughly the same simulated time but with finer steps. The loop must still stop as soon as timeScale hits 0, so later steps don't run past the pause. The test must then confirm that GreenBoxMask is live and the game is paused.